Position handling in this trading client has two faults. When a contract lookup succeeds but the matching stock record is missing, building a position or detail row throws a null reference instead of producing a row with an empty name and currency name. And when closing a position finds no matching display row, the close loop keeps finding the same entry again and never ends, so the client hangs. Both cases should be handled gracefully: rows are still built, and the close routine stops when nothing can be matched.

In two places the code builds an info object from responseInfo and, inside the `heyueInfo != null` branch, reads `stockInfo.name` and `stockInfo.currencyNo`. The existing comment already says this relies on both lookups finding the same code and exchange. Nothing guarantees that. When the stock lookup comes back empty and the contract lookup doesn't, the code throws. I'll switch both reads to null-conditional access so `info.name` and `info.currencyName` are simply null in that case. The fields taken from heyueInfo stay as they are. I'm deliberately not widening the guard to require stockInfo as well. That would also drop currencyNo, tradeAddress and codeType, and those come from the contract, which is present. Callers that display name or currencyName should probably be checked to confirm they tolerate null.

The closing loop is the more serious problem. When `toPingcangInfo` is null, no quantity gets closed and `lastNum` never changes. The current comment admits the same tmpInfo will be found again on the next pass. With `lastNum > 0` still true, the loop spins forever. I'll add an else branch that breaks out of the loop. That leaves the remaining quantity unclosed rather than hanging. The other option, skipping that tmpInfo and trying the next one, would need iteration state that the loop doesn't have. Breaking is the minimal honest fix, and I'll rewrite the comment to match.

Tests should cover three things. First, a row is built without an exception when stockInfo is null and heyueInfo is not. Second, a close request whose detail has no matching display row returns instead of hanging. Third, the normal matched close still reduces quantities as before.